Several equipment effects compute a value into a throwaway local just to pass it along on the next line. Examples are a healing amount handed to character.Heal, or a scaled bAtk written straight back. The extra names add noise without meaning. These should read as direct one-step expressions, with no change to game behaviour.

In Weapon02 and Weapon14, the heal amount is battleDefMax / 3, stored in a local called num and then passed to character.Heal. Weapon13 computes (int)(bAtk * 0.55f) into a local called bAtk, which shadows the model field's name, and then assigns it back. I'll inline each of these. The integer division and the cast to int stay exactly as they are, so rounding down and truncation don't change. Weapon02's Random.Range(0, 100) >= 60 check, Weapon13's combo refill and every buffshow value stay untouched. The comments already describe the expressions, so they still hold.

The same pattern appears in other equipment classes: Cloth09, Weapon16, Weapon21 and EnemyEquip02. I'm cleaning those too so the items read the same way. This is pure refactoring, so existing behaviour is what a test should pin down. Weapon13 should still turn bAtk 10 into 5. A kill with Weapon14 should still heal battleDefMax / 3 and return buffshow 1.